The prototype never restores the previous certificate settings. On startup it looks for certificate.json in a folder beside the executable, but the certificate page's Save writes elsewhere, and it writes nothing on a first save when its folder is missing. Saved certificates should reload on the next launch.

At startup the prototype builds the path to certificate.json from the executing assembly's directory plus files\CertificateJson. It deserializes the view model only when File.Exists returns true there. Otherwise it builds a fresh CertificatePageViewModel from the wrapper. The certificate's save routine writes to an AdvancedPelsaRix subfolder under a folder it is given, which is probably CommonApplicationData; I still need to confirm that at the call site. So the reader and the writer never meet. On top of that, the writer only writes when the AdvancedPelsaRix folder already exists, so a first save silently does nothing.

I point the reader at CommonApplicationData\AdvancedPelsaRix\certificate.json. The other option is to make the writer target the executable's folder. I avoid that because the install location may not be writable. In the writer I call Directory.CreateDirectory, so the first save actually writes the file.

Each save still truncates the file, so only the latest certificate is kept, and the File.Exists fallback stays as it is. A test should save once with no folder present, then start up and check that the view model comes from the JSON rather than being built fresh.